The screen log prints a text when it first appears and whenever its contents change, but says nothing when a text goes away. Someone reading the log cannot tell that a label vanished, and it reads as if it were still on screen. The log should also report when a text is no longer found, naming it the same way it is named when it shows, so the log matches what a person would see.

Right now the loop over FindObjectsOfType<Text>() compares each text with what _texts remembers. It prints "[Screen] parent/name: "..."" when the text is new or its contents differ, then stores the current value. Entries are never taken out of _texts. A text that stops being found, probably because it was deactivated or destroyed, just goes quiet. If it comes back later with the same contents, nothing is printed either, because the old entry still matches. The gap is that the class tracks appearance but has no notion of disappearance.

My plan is to start each pass with a set of all ids already in _texts and strike out every id the loop sees. Whatever remains is gone, so I print "<name> hidden" for it and remove it from _texts. Removing it means a reappearance prints as new. The catch is the name: a destroyed text cannot be asked for its parent or name later, so I keep the composed name per id in a second dictionary, _names, filled during the loop. I also pull the naming into a small helper so the shown line and the hidden line always match. I leave _names entries in place after hiding, which is harmless. A test should check that a text prints once when shown, prints "hidden" once when deactivated, prints nothing more on later passes, and prints its value again when reactivated with the same contents.